The EllipseArcHandle constructor that builds an elliptical arc from a Spline names its parameter "circle". That is misleading. The input is a general spline: the code reads its control points, fit data, tangents, NURBS data and length. Anyone reading or calling the constructor may assume it expects a circle, or mix it up with the circle-based handling elsewhere. The parameter name should describe what it actually receives, so the constructor reads correctly and callers using named arguments see an accurate name. Behaviour must stay exactly the same.

The constructor takes a Spline and names it "circle". It builds a plane from the first three control points, takes the plane's normal, and then builds a NurbCurve3d. If the spline has fit data, it builds the curve from the fit points, and also from the start and end tangents and IsPeriodic when tangents exist. Otherwise it builds the curve from the NURBS data, starting with the knots. Later it compares the spline's length, from GetDistanceAtParameter at EndParam, against the lengths of a forward and a backward ellipse to choose the start and end angles. Every one of these uses treats the object as a spline, so "circle" is wrong, most likely a leftover from the name of a neighbouring constructor.

The fix is a plain rename of the parameter to "spline", applied to every reference in the body. I considered a broader tidy-up, such as renaming the locals fitDatum and nurbsDatum, but leaving them keeps the change focused. A rename of a C# parameter does not change the compiled signature. It only affects callers that pass the argument by name, so I still need to search for any caller using "circle:". Inside the body I have to catch every occurrence, including the length comparison further down, or the build breaks.

No behaviour changes, so no new test is needed. Existing tests that build an EllipseArcHandle from splines with fit data, with and without tangents, and with plain NURBS data should still pass and give the same start and end angles. In the same spirit, nRows is being renamed to lastRow in the matrix solver, since it holds nCols - 1 and is used as an inclusive loop bound.